Two problems with the reader thread in the FTDI device wrapper. A blocking `Read` can lose incoming bytes to the background reader that runs at the same time. A failed read on that reader thread can let an exception escape and end the whole process. Both should be fixed and covered by tests.

Today the reader thread loops in `ReadVlaknoFunkce`, waking on `rxEvent` and pulling whatever is queued. `Read` reads from the same handle with nothing coordinating the two. If a byte arrives while `Read` is still waiting for more, the reader can take it, and `Read` then never completes with the right data. I plan to add a lock that both `Read` and the reader hold while they read. This keeps the reader running rather than stopping and restarting it around every `Read`. Separately, a failed read in the loop probably throws, and on that thread the exception ends the process. The loop should end quietly instead. Alongside this I am also changing the handle to `IntPtr` and letting `Close` cope with having no reader when `Init` failed.

I want tests to pin down both behaviours. For the first, start `Read(2)` on a thread and check that it blocks. Then write 7, pause so the reader gets a chance to wake, and write 8. `Read` should return {7, 8}. For the second, call `ReadVlaknoFunkce` directly after `Close`: the read fails and the call must return without throwing.